The folder statistics section no longer builds against the current permissions store and entry APIs. The summary-metrics methods of the report sections also disagree on tuple element names: some use Label/Value and others key/value. Folder stats should compile again and keep the same filter-preset counts and per-type permission counts. Every section's metrics method should match one shared signature.

FolderStats walks FilterStats.GetEntries(), keeps the entries whose preset is in AffectingRulePresets, and writes each stored count over the zero that Reset seeded. It then calls GetBasicPermissionTypes() on every entry to count permission types. Those member names no longer line up with the store and entry classes. The right calls are probably GetGeneralEntries() and GetBasicPermissions(). I still need to check that GetGeneralEntries yields the same per-preset totals, so the overwrite behaviour stays correct and the preset filter still applies. One entry can still count toward several types, so the type counts can add up to more than the entry count.

GetSimpleMetrics declares named tuple elements, Label/Value here and key/value in PrincipalStats. The ReportSection contract probably uses unnamed (string, string), and differing element names on an implementation cause trouble. I'll drop the names here, in ShareStats, PrincipalStats and the scan stats. Callers that read .Label or .Value need a look. A test should pin the preset counts and the metric order and text.